The shared common library now exposes its types under the Fenlalio.CommonLibrary namespaces, but this generated search controller still refers to Vortal.CommonLibrary, both in its using directives and in several fully qualified names (the model adapters and the paginator style enum). It no longer compiles against the current library. It should point at the new namespaces and behave exactly as before. That means the same folder and custom-query result mapping and the same grid paging-style handling. The project's own AlraBex namespaces should stay as they are.

Today the file opens with about thirty using directives under Vortal.CommonLibrary. They cover Common (Localizator, LogicalExceptions, MessagesCatalogue, Models, Permissions, Querybuilder, Reporting), MvcLib (Controllers, Expressions, Global, TreeModel, ViewElements and its submenus) and MvcBase.ViewElements. The body does not rely on the usings alone. The response-to-model copy calls Vortal.CommonLibrary.MvcBase.Common.Models.CommonModelsAdapter.Transform for SelectedFolder and ExtraFolders. It calls Vortal.CommonLibrary.MvcBase.Querybuilder.Models.QuerybuilderModelsAdapter.Transform for CustomQueryResult and CustomQueryColumns. SetGridState and SetCustomSearchGridState compare base.Model.CurrentPagingStyle.Value against the int value of Vortal.CommonLibrary.MvcLib.ViewElements.Paging.PaginatorStyleType.CurrentPageMove and NavigationLinks, then pass the same enum members to SetCurrentPagingStyle on their grids.

The problem is that the library's types now live under Fenlalio.CommonLibrary. Every one of those references, including the fully qualified ones, points at a namespace that no longer resolves, so the controller fails to build. Updating the using block alone would not be enough. The fully qualified calls bypass the usings entirely, and each one has to be rewritten or it stays broken.

One option is a namespace alias so the body could keep saying Vortal. But C# only allows aliases to appear as the first segment of a qualified name, so I could not write a true alias for the whole Vortal.CommonLibrary root. I would still have to touch every qualified reference, and the alias would leave a misleading old name in the file. A type-forwarding shim in the library is not something I want to take on for a rename. A direct, mechanical rename of Vortal.CommonLibrary to Fenlalio.CommonLibrary is the clearest fix. It keeps the file consistent with the neighbouring generated files, which are getting the same treatment. I keep the fully qualified form for the adapters and PaginatorStyleType rather than shortening them. They were probably qualified to avoid ambiguity with similarly named types, and changing that is outside this task.

I must be careful not to over-rename. AlraBex.Common, AlraBex.Mvc.Global and the AlraBex.Mvc.Vortaltests.* namespaces belong to this application, not the library. That includes the file's own namespace, AlraBex.Mvc.Vortaltests.Controllers.Generated, and "Vortaltests" there stays untouched. The logic must not move either. The null and Count > 0 guards before each Transform stay the same, as do the OriginalValue assignments and the if/else-if paging mapping that leaves other style values alone. The PageNumber null check before touching the paginator also stays.

Beyond this file, other generated controllers and helpers reference the same library and also need the rename. The other references are not uniform. Vortal.Translator becomes Fenlalio.Translator, but Vortal.CommonBusiness becomes NextWay.CommonBusiness, so I can't blindly replace "Vortal." everywhere. If these files come from a code generator, its templates probably still emit the old namespaces and need a look, or the next regeneration will undo this work.

For verification, the main check is that the project builds and that a search for Vortal.CommonLibrary across the solution finds nothing left. Behaviourally, a test should pin down a few things. First, a stored CurrentPagingStyle equal to CurrentPageMove or NavigationLinks sets that style on both the result grid and the custom query grid, and any other value leaves the grid's style unchanged. Second, the folder and custom-query fields are transformed and mirrored into OriginalValue only when the response carries non-empty data.